When I press Connect in the join-server menu, the client spawns two networked objects: its own PlayerClient, and also a PlayerServer that belongs to the server. It does this right after calling Connect, before the connection is up. The client should end up with only its own player, created once the connection exists, without network errors.

Right now the Connect button handler calls Network.Connect and then, straight away, calls Network.Instantiate for both PlayerClient at (1,5,1) and PlayerServer at (0,5,0). Connect does not finish at once, so these instantiates probably run before the client has a connection and can fail or misbehave. Spawning PlayerServer from the client is wrong anyway, because that player belongs to the server. The fix is to keep only the Connect call in the handler and to spawn PlayerClient inside OnConnectedToServer, the callback that runs once the client is actually connected. The server's player stays the server's job. Where the server creates it still needs a look.

The menu test should check three things after Connect: PlayerClient(Clone) exists at (1,5,1), no PlayerServer(Clone) exists on the client, and the host reports no errors. The playerName save into PlayerPrefs stays in the button handler and is unaffected.